The friend context menu's unmute action and the deferred "may this toast still show?" check are anonymous closures that quietly capture window state. Make them named handlers that hold exactly the state they depend on, without changing behaviour, and have the toast check also catch a changed profanity setting.

Right now the unmute item's Click lambda checks `local` for null, removes `friend.UserId` from `FriendMutedUntil`, saves, and reports status. The toast guard is a lambda that reads `account == owner && ReferenceEquals(local, cache) && NotificationPolicy.Allows(cache.Data, entry.From, DateTime.UtcNow)` when it runs. Both close over whatever locals happen to be in scope, which is hard to read and to test. Related places are getting the same treatment: the image picker, the reports filter and the typing focus check.

I'll wire unmute to `handlers.Unmute_Click`. That handler has to keep the null check, the removal, the save and the status message, and it needs the friend available to it. The notification guard becomes a `NotificationCheck` carrying the window, the cache, the recipient's `UserId`, the `ProfanityStamp` taken when the body was built, and the entry. Its `Allowed` method probably compares the current account's id, the store reference and the stamp before it defers to `NotificationPolicy.Allows`. Comparing ids rather than the account object changes the semantics slightly, and I still need to check that this is what we want.

The tests should pin down `NotificationPolicy` itself: the quiet-hours bounds, a window that wraps past midnight, the global mute and the per-friend mute.